When a mine goes off near several targets, whether it counts as a hit depends only on the last collider checked. A mine that damages a soldier or vehicle can still report a miss if a later collider isn't hit. The mine should report a hit whenever any target in range takes damage.

In MineBase's explosion loop, each tagged collider (BombHitbox, Tank, Plane) assigns its result straight to hasHit. So a true from an earlier soldier or vehicle is overwritten by a false from a later one. The outcome then depends on the order the colliders come back in, not on whether anything was damaged. Whatever reads hasHit afterwards, probably hit feedback, misfires in that case. The fix is to OR each result into hasHit so it becomes true once and stays true. That way every collider is still processed and damaged, which breaking out on the first hit would not do. The soldier branch keeps its negated TakeDamageFromSoldier result, so its meaning is unchanged.

The same overwrite pattern exists in GrenadeBase, PlaneBomb, TurretBullet, PlaneWeapons and RTC_Projectile. They need the same accumulate treatment so all explosives agree. A test should put a damageable target and an unhittable one in the blast radius and check that hasHit ends up true whatever order the colliders come in.